On Mono, clicking Cancel after typing a description that already exists does not work. The duplicate-description validation on txtMaint fires and pulls focus back to the text box, so the user cannot back out. Clicking Cancel should always abandon the edit.

The txtMaint_LostFocus handler currently skips validation in three cases: browse mode, empty text, and when btnMaint_Cancel already has focus. The focus check depends on the button being focused before the text box's LostFocus fires. That holds on .NET. On Mono, the button takes focus only after LostFocus runs, so btnMaint_Cancel.Focused is still false. The duplicate check then rejects the text, shows its message and puts focus back in txtMaint, and the click on Cancel is swallowed.

I'll keep the Focused test so keyboard focus on Cancel still skips validation. I'll add a second test: the left mouse button is down and MousePosition lies inside Cancel's client rectangle, converted to screen coordinates with RectangleToScreen. That catches a click in progress on either runtime. One edge case is a press that starts on Cancel but is released elsewhere. It would skip validation even though no cancel follows, which I accept. The maintenance test presses Cancel while txtMaint holds a rejected duplicate and then expects the list count. It should probably use PerformClick, because a real mouse press is not simulated there. It should confirm the cancel goes through without triggering validation again.